Leaving the main menu and coming back makes its dialogs misbehave. The menu registers handlers on static events (the entry/exit dialog buttons and the rate-us dialog) and never lets go of them. Each visit piles up another registration, and handlers from menus that no longer exist keep firing. Answering Yes to the sound prompt more than once stacks up rate-us handlers. Pressing back twice quickly can also open two exit dialogs. The menu should react exactly once per dialog answer and open at most one exit dialog per back press. This stays true however often the player returns to the menu.

In Start, the menu runs a coroutine, RegisterEvents, that subscribes to EntryExitDialogHandler's entry and exit button events after a 0.1 s delay. Those events are static, so they outlive the scene. Nothing unsubscribes when the menu is destroyed. Every new menu instance adds its own handlers, and the old ones stay attached to destroyed objects. The existing comment already admits this. The sound dialog's Yes branch has the same flaw: it does a plain += of handleRateUsDelegates onto RateUsHandler._mRateUsEvent, so each Yes adds one more copy. HandleEscapeKey already does remove-then-add for the exit event, so that part is fine. But the back-key branch starts a new HandleEscapeKey coroutine on every press. During the 0.3 s wait, a second press queues a second coroutine, and that second coroutine shows the dialog again.

The cleanest fix for the static-event leak is an OnDestroy that removes all three handlers: entry, exit and rate-us. Removing an absent delegate is a no-op, so it doesn't matter which ones were actually added. It also covers the case where the menu is destroyed before the delayed RegisterEvents runs, because stopping the coroutine with the object means it never subscribes. I'd rather do this than make the events non-static or add a global "registered" flag: ownership belongs to the instance that subscribed. In the Yes branch I'll mirror the existing exit-dialog pattern and do -= before +=, so repeated answers leave one handler. For the back key, I'll add an instance bool, mIsExitPending. It is set when the coroutine is started and cleared as soon as the wait ends, so later back presses work again. It should not block the help-canvas branch, which still closes help first.

The game-play handler has the same class of bug with its animation and ad-closed static events. It needs the same treatment: its own OnDestroy, and remove-before-add in HandleTouchEnd. RegisterEvents itself and the other static subscribers probably deserve a look too, to be sure nothing else is added without a matching removal. I also want to confirm that the rate-us handler being removed on destroy doesn't cut off a rate-us dialog that is still open across a scene change.

A test should load the menu, leave, and return several times. It then checks that the entry, exit and rate-us events each invoke the menu handler exactly once, and that no destroyed instance is called. Answering Yes repeatedly must still fire handleRateUsDelegates once per event. Two back presses within the 0.3 s window must produce one exit dialog, and a press after the dialog appears must be handled normally again.